The event-handling and timer code carries several hard-coded magic numbers. These are the top user event number (249), the fallback tick rate used when a station has no electrophysiology board (10000 Hz), the combo-box index of the floating-windows view style (2), and the slow-graphics refresh intervals (2500 ms and 500 ms). The same values also appear in other files, where they can drift apart without anyone noticing, and a reader can't tell what a bare number means. Each value should be defined once with a meaningful name and shared everywhere. Runtime behaviour must stay exactly the same.

Right now the event intake loop rejects any event_num greater than 249 with a diagnostic warning. That warning builds its "out of range 0 to 249" text from the same literal. A form elsewhere also caps its event NumericUpDown at 249, so the limit really lives in at least two places. The shared EventNameListClass in ClassLibraryShared is where event codes are already being centralised: the data-gap and reconstruction codes 257–262 and the PLX input/output offsets are moving there. So the user-event ceiling should be MAX_USER_EVENT on that class, and both the comparison and the message should use it. Then the check and the warning text can never disagree.

The two sampleFreq fallbacks, one for behaviour events and one for video events, both use 10000 when EventAggregatorPhys.boardList is null or has no board for the box. This is a clock decision rather than a UI one, so it belongs on MasterClock as DEFAULT_TICK_RATE. I'm keeping the trailing comments that mention 10000 Hz, because they still describe the value. The back-dating arithmetic (elapsed high-performance ticks × sampleFreq / Frequency) doesn't change, so timestamps come out the same.

The slow-graphics block compares comboBoxViewStyle.SelectedIndex with 2 and sets a limit of 2500 or 500. A ViewStyle enum with a Floating member, cast to int, states the intent. I have to confirm that Floating really sits at index 2 and matches the order of the combo box items, or the behaviour changes silently. The 500 ms default also seeds the SlowGraphics UpdateIntervalChecker in the intervalCheckerArray initializer. Both places should read one constant, INTERVAL_SLOW_GRAPHICS_MS, next to INTERVAL_SLOW_GRAPHICS_FLOATING_WINDOWS_MS in Constants. Otherwise the startup interval and the per-tick reset could diverge. The same Constants class will also pick up the editor, status-text and DAQ-status intervals, the station count, the slice-gap threshold and the video frame rate. I could have used local const fields in this file instead, but that would just duplicate values other files need, which is the problem I'm trying to remove.

Edge cases: MAX_USER_EVENT must be an integer type that compares cleanly with event_num and fits the NumericUpDown's decimal Maximum. The string concatenation in the warning should render the same digits as before. DEFAULT_TICK_RATE should be a numeric constant that converts to double without loss. Any other literal 249 or 10000 that means the same thing should be found and switched over, and unrelated uses of those numbers must be left alone.

For tests, I'd pin MAX_USER_EVENT to 249 and DEFAULT_TICK_RATE to 10000, and assert that (int)ViewStyle.Floating equals the combo index the code relied on. I'd also check that the two slow-graphics constants are 2500 and 500. A behavioural test should feed an event_num of 249, which must be accepted, and 250, which must be rejected with the same warning text as today. Another should check that a box without a board still back-dates its events at 10000 Hz.